Every time CustomBorderTextBox repaints its non-client area, it takes a window device context and a Pen and never releases either. Controls that repaint a lot steadily use up GDI resources. The SteelBlue outline should look the same, but each paint should give back everything it takes.

Right now, on WM_NCPAINT, WndProc calls GetWindowDC(this.Handle) and passes the result straight into Graphics.FromHdc inside a using block. It then draws the outline with a new Pen(borderColor) that is never disposed. Disposing the Graphics does not release a DC that GetWindowDC handed out, so that DC leaks on every paint. The pen leaks a GDI+ object on every paint too. I'll keep the hdc in a local and import ReleaseDC from user32. I'll call it with the same window handle after the Graphics is disposed, so GDI+ has let go of the DC before it is returned. The pen goes into its own using.

The drawing itself does not change. It still happens after base.WndProc, in the same colour and the same rectangle. Another border control elsewhere has the same pattern and gets the same treatment. A test should check that GDI object counts stay flat across many repeated repaints.